The test level has too few gem spawn points. Only four are registered, so gems keep reappearing at the same small set of spots. The level should expose a full set of twelve gem spawn points, and gem spawning should cycle through all of them.

The bot test currently expects four `SpawnPointType.Gem` entries from `SpawnPoints.GetNumberOfSpawnPoints`. It also takes a first point from `GetNextSpawnPoint` and then calls it four more times, presumably to check that the rotation wraps back to where it started. Once the level data defines twelve gem markers, both numbers have to follow. The count assertion becomes 12, and the loop runs 12 times so that it makes one full cycle. The attack-point count of 8 does not change.

The real work is probably in the level's marker data, or in how spawn points are registered from it. I still need to check that gem markers are not mistaken for weapon-drop markers, since the drop count is changing as well. The test should pin two things: the exact gem count, and that `GetNextSpawnPoint` wraps after exactly twelve calls and not earlier.